The approver edit screen in the request flow is moving to the new template request view models, but its code-behind still assumes the old page model. Opening the page with any other binding context throws an invalid cast. The page should open with whatever view model navigation supplies. Separately, tapping the approver list while searching should dismiss the keyboard, because today it stays open over the list.

Right now SettingDestinationApproverEditPage keeps a private _pageModel field typed as AgreePageBase<SettingDestinationApproverEditPageModel>. It overrides InitializeAsync to run InitializeAsyncPageModel and then casts BindingContext to that type. The existing comment already says any other context throws InvalidCastException. The constructor also calls DataTemplateSet after InitializeComponent. Nothing in the code-behind needs to read _pageModel, so the cast only ties the view to the old model. I'm deleting the field, the InitializeAsync override, the DataTemplateSet call and the using directives they needed (the Models.Enums, Prism.PrismBase and old ViewModels namespaces). That lets the page bind to the new Prism view model through the base PageBase path. I'm not keeping the override with a safe cast, because then the page would still depend on a type that is being retired. Whether DataTemplateSet itself is still referenced anywhere needs a look, and so does the size setup it did.

For the keyboard, I'm adding a one-line OnGestureTapped handler that calls entrySearch.Unfocus(). The XAML has to attach a tap gesture to the list that uses this handler, and the search entry has to be named entrySearch. Both of those still need checking in the markup. A test should confirm two things: the page initializes with the new view model as its binding context without throwing, and a tap on the list takes focus away from the search entry.